The test update server can only publish packages under the 8.0 config folder. Tests for the upgrade window need packages served under another config version's folder. Without that, the download paths those tests exercise cannot be stood up.

Today the UpdateServer test helper has a fixed BaseUrl whose path contains "/8.0/", and Package serves every zipped .cab under that URL. The constructor only clears WebStandIn. So any test that expects the updater to fetch from a different config version's folder would find nothing there. The new upgrade window tests probably need exactly that.

I'll give the constructor an optional configVersion that defaults to "8.0", so existing callers such as SetupServer in the window tests keep working unchanged. I'll store a per-instance _baseUrl built by swapping the "/8.0/" segment of BaseUrl. I keep the public constant as it is, since other code may still reference it. Package switches to _baseUrl. Catalog and Publish may still use the constant, so I still need to check which content should follow the version. A test should show that a package served under a non-default version is downloadable at that path, and that the default still lands under 8.0.